The note-type read and write code in the template item carries redundant casts: short-cast case labels and a double cast through int before writing. It is noisy and hides intent. Clean it up so the stored format and restored values stay exactly the same.

When restoring, the code switches on NoteTypeInt with labels written as (short)0 through (short)3. Each maps to PlainText, RichInk, RichTextFormat or TextileFormat, and unknown codes leave NoteType as it was. When storing, it casts NoteType to int, then to short, puts the result in a local, and writes that. The casts add nothing. Plain integer constants convert to the switch type on their own. An enum can be cast straight to short, so the middle int step changes nothing. This matches the tidy-up being done elsewhere, such as writing Flags without an int cast and writing Templates.Count directly.

What matters is that Store still calls the short overload, so the field width stays sixteen bits and Textile is still written as 3. Writing the enum without any cast would likely pick a different overload, so I keep the single short cast. A round-trip test should store each of the four note types and read it back, and check the bytes written are a two-byte value.